The tree and project classes this tab-handling code relies on now expose the project's symbol tree and each node's collapsed flag under different member names. So does the static tree on StandardSymbolTree. The old names no longer exist, and this file stops compiling until every reference points at the current names. Behaviour must stay exactly as it is. That covers opening, closing and selecting tabs, matching a tab by node or text, subfolder tabs updating their parent project, and initial expansion after a load. Nothing user-visible should change.

This file manages the tab strip of open projects, and it works with each FTProject's root tree node everywhere. It reads that node's text for the tab title. It compares the node's Parent against other projects' roots to find the owning project of a subfolder. It matches tabs by node identity or by text. It also passes the node to the helpers that restore expansion, select and redraw. After a load it clears the root's collapsed flag before re-expanding the saved paths. All of this goes through one member on FTProject, one static on StandardSymbolTree and one flag on the tree node.

Those members have been renamed in the classes that define them, and nothing here has caught up. The fix is purely a rename: every access to the project's tree member, the standard symbol tree static and the node's collapsed flag moves to the new identifiers. I could keep the old names alive, for example as forwarding properties. That would just be a second name for the same thing, and the sibling files that also touch these members are being moved to the new names at the same time. Converging on one name everywhere is cleaner.

I need to be careful about what does not move. On the tree node, _f3edd_ (the subfolder check in the tab-close path) and _f3f10_ keep their names. On FTProject, _f3f2c_ and _f1c57_ are unchanged, and so is the text property on the node. _f3f2c_ sits right beside the renamed tree member in several conditions, and because the prefixes look alike it is easy to rename it by mistake. I will leave it alone and only touch the tree reference and the collapsed flag. The children collection on the node is also renamed, but this file does not enumerate children directly, so probably only the expand/collapse-all helper in another file needs that one.

The logic itself stays identical. The null guards before reading Parent or text remain in place. The subfolder loops still stop at the first project whose root equals the node's Parent. Closing a subfolder tab still clears _f1c57_ on the parent, and opening one still sets it. On load, the root's collapsed flag is still set to false before _f12ac_ runs in the new-tab path. The ordering matters there, because expansion restore assumes an expanded root.

Beyond this file, the reload-on-change handler, the deletion and visibility code and the filter and expand/collapse helpers all reference the same members and need the same treatment. Any remaining use anywhere else in the project probably still needs a look, and a full build is the real check that none was missed, since a stale name will not compile.

For testing, a clean build is the first gate. After that I would exercise the behaviours that depend on node identity and the flag. Opening a project should create a titled tab with its saved expansion restored. Opening a subfolder should mark the parent project, and closing it should clear the mark. Looking up a tab by text or node should select the correct tab. Deleting or hiding circuits inside a subfolder tab should still respect the parent check. Expand-all and collapse-all should leave the root itself untouched.